Tagging views by category works for doors and windows, but rooms cannot be tagged the same way. The untagged-element lookup compares existing tags' category with the tag category. Room tags are spatial element tags, so rooms are not handled correctly. Rooms in a plan should receive one room tag alongside the door and window tags, and the plan-tagging test should cover this.

The tag-views test configures TagViewsByCategoryTaskTask with door and window tag settings and asserts that exactly two IndependentTag bounding boxes come back, that they do not overlap, and that none sits on a wall. Rooms are not part of the configuration at all. In the settings processor, the untagged lookup passes the tag category (for example door tags for doors) to CollectElementsNotTaggedInView, and that lookup matches a dependent's category against that value. That fits independent tags. A room's tags are RoomTag spatial element tags, though, so I am not confident the same comparison finds them. That is probably why rooms need their own path: pass the room category itself for rooms, and in the collector treat any filtered dependent of a room as its tag.

For the test, I add a room/room-tag pair to the settings loop. The IndependentTag count has to stay at 2, which shows that room tags do not leak into that collection and do not change the door and window overlap checks. I also assert a single RoomTag in the document. That pins down that the room is tagged exactly once, so a second tag would mean the untagged detection is failing for rooms. The overlap and wall checks stay limited to the independent tags.